The backup summary form carries clutter that makes it harder to read and change safely. Clicking a history range link creates and starts a background worker that does no work. Several names are misspelled or misleading: "Viod" delegates, a "reslt" result list, a separator flag spelled "Seperator", a "VerArow" image key, and a "WinVerFlag" that actually marks contacts profiles. The search code also keeps a duplicate image-index variable and a local that looks like a field. I want these cleaned up so the code says what it does, with no change in behaviour.

Today, when a range link other than lnkSpecificRange is clicked, the handler aborts any running history population, creates a BackgroundWorker, calls RunWorkerAsync on it, and then starts the real thread that runs PopulateHistory. The worker has no DoWork handler attached in these lines and is never kept or disposed, so it queues empty work and is thrown away. I'll drop those two lines. I still need to confirm nothing elsewhere relies on that worker, but since it is a local, nothing can.

Most of the rest is naming. The delegate types ViodDelegate and ViodBoolDelegate become VoidDelegate and VoidBoolDelegate. They are declared in the other partial file together with ShowLoader's Invoke call, so I rename them there and update the Invoke in the search routine here. The search result field reslt becomes _resultList, and every use has to move with it: binding it as dgSearch.DataSource, clearing and filling it, and the tooltip loop that indexes it by row.Index. The comment about grid rows lining up one to one with the list needs updating too. The local _DBPath in the search method reads like a field and sits right next to the real field _dbPath, differing only in case. I'll call it dbPath. The fallback logic does not change: when _dbPath is empty or the file is missing, the path is built from the ApplicationData folder plus _DB_Path.

In the result loop, imgKeyExten is always assigned the same value as imKey in both branches, whether the extension icon is new or already present. Keeping two variables suggests they could differ. I'll remove imgKeyExten and pass imKey in its slot of the SearchItem constructor. imgKeyVerArow is only a spelling fix to imgKeyVerArrow, and it is still set to 0 alongside imgKeyVers when the file has versions.

In the statistics breakdown, WinVerFlag is set only when the profile name matches the contacts or live contacts labels, and it routes the size into browserUisContacts. So contactsFlag is the honest name. The profileBackupSize line has an explicit (ulong) cast around a conditional whose "else" is zero and whose other branch subtracts TotalSizeRemoved from TotalSizeUniqueAll. The comment already talks about an unsigned result, so those totals are probably already ulong and the cast is noise. The build will confirm that: if either total were signed, removing the cast would stop it compiling. The clamp at zero stays, so 800 unique and 900 removed still gives 0.

For CreateListItem, I'll rename the optional parameter AddSeperator to AddSeparator. Positional callers are unaffected, but any caller passing it by name would break. I need to grep for "AddSeperator:" before changing it, and check whether any other file still references the old delegate or list names.

Nothing here should change behaviour, so tests should pin down what already works. A search should still bind the same rows, and each row's tooltip should still resolve to the full Source through the Uuid lookup. The extension image index in each SearchItem should equal the icon index for that extension. Versioned files should still get image key 0 for both version markers. Contacts profiles should still add to the contacts total, with the size clamped at zero when removed bytes exceed unique bytes. A range link click should still start exactly one history population.